The camera property handling has two long switch statements whose case labels mix named SDK constants with bare hex numbers such as 0x401, 0x8, 0x01000016 and 0x444. Nobody reading the code can tell which camera property each number means. That makes it hard to review which properties the code supports, and easy to add a duplicate or a wrong value. Where a named property identifier exists in the project, both switch lists should use it, so each case says what it is. Which properties are handled must not change.

Right now the two switch statements list the property IDs the code accepts. Some labels come from EDSDK, like kEdsPropID_MeteringMode, kEdsPropID_AFMode and kEdsPropID_Evf_Mode. Many others are raw integers: 0x401, 0x8, 0x510, 0x416, 0x444, 0xC, and a long run of 0x0100xxxx values. The second switch handles a smaller set than the first. Both share the same habit of unlabelled numbers, so anyone comparing the two lists, or checking whether a property is covered, has to translate the hex by hand.

These values are Canon property identifiers that EDSDK does not name, and the project already keeps them as EOSProperty members. So I want every literal that has such a member to refer to it instead. 0x401 becomes EOS_PropID_DriveMode and 0x8 becomes EOS_PropID_BatteryLevel. The three time values map to EOS_PropID_UTCTime, EOS_PropID_TimeZone and EOS_PropID_SummerTimeSetting. 0x510 becomes EOS_PropID_Record, 0x416 becomes EOS_PropID_LensStatus, 0x444 becomes EOS_PropID_PowerZoom_Speed and 0xC becomes EOS_PropID_CurrentStorage. The rest follow the same pattern, through to EOS_PropID_CanonLogGanmma for 0x01000019. I use the member names as they are spelled, including the odd ones like CotinuousAfMode, and leave renaming for another time.

I leave 0x01000600, 0x01000601, 0x01000603 and 0x01000604 as literals. I don't have a named member I'm confident matches them, and making up names here would only move the guessing somewhere else. I also don't swap the EDSDK labels for EOSProperty equivalents. Those already read clearly, and mixing two sources for one ID would only confuse things. Another option would be to pull the lists out into a table or set. But that changes the control flow, and the goal here is readability with identical behavior.

Three things can go wrong. First, C# only accepts compile-time constants as case labels, so each EOSProperty member I use has to be declared const, not static readonly. I need to check that. Second, each member's value has to match the literal it replaces exactly. A single wrong constant would quietly add or drop a property from handling, so I'll check every one against its definition. Third, if any EOSProperty member happens to equal an EDSDK constant already in the same switch, the compiler will reject the duplicate label. That is actually a useful check against mistakes.

Nothing else should need to change. Both switches keep the same cases, in the same order, reaching the same bodies. The two lists just have to use the same names for the same numbers. DriveMode, the time properties, Record, Aspect, LensStatus, CotinuousAfMode, MovieServoAf, MirrorUpSetting, FixedMovie, PowerZoom_Speed and AEModeMovie appear in both and should read the same way in each.

A test should lock in that the set of IDs each switch accepts is exactly what it was. The simplest way is to run the old list of numeric IDs through both paths and check that each is still treated as handled. It should also send an ID just outside the list and check it still falls through to the default branch. A small assertion on the constant values, such as EOS_PropID_DriveMode equal to 0x401 and EOS_PropID_CurrentStorage equal to 0xC, would catch anyone changing a definition later.